The test scaffolding builds its own menu items and its own hard-coded list of level XML file names. Both copy what the real menu code and the level list already define, so they can drift from the game. A change to how MainMenu sets up an item, or to the map list, would not reach the test scenes. The test setup should follow the real definitions so that tests exercise what the game actually builds.

The test helper Item creates a bare GameObject, parents it, and adds a MenuItemScript with action and levelToLoad set by hand. MainMenu has its own private Item(parent, level, action, maxPlayers) that does the same setup. I'll make that one internal and call it with maxPlayers 0. Then I rename the object, since MainMenu names it after the level, and keep the local position, the BoxCollider the camera's rays hit, and the bot and frag settings the tests need. That is better than re-adding pieces by hand, because whatever else MainMenu sets on an item now carries through. One thing to check: whatever MainMenu.Item does with maxPlayers 0 should not upset the test scenes.

LevelFiles lists nine file names, with "_low_end" attached only to the first. I'll clone Levels.Maps and add the suffix to element 0. Cloning matters, because changing the shared array in place would corrupt the real map list. This depends on the first entry in Levels.Maps being "level_01_nik", which I still need to confirm, along with the order of the other entries. A test should check that the XMLManager gets one prefab per map, that only the first one carries the low-end suffix, and that Levels.Maps itself is unchanged after the call.